The translated medical insurance display still resolves the level through MPMedicalnsuranceLevels and builds its translation filter on that table's id. The insurance levels now belong to a renamed table. The same rename is already under way in other places, for example the shift request type and the work-item data model tables. This display has to point at the renamed table so that it keeps finding the right level and its translations, and so that it still compiles once the old table is gone.

Today the method looks up the insurance level with MPMedicalnsuranceLevels.find(this.MedicalInsuranceID). It then queries MPTranslator with a chain of equality conditions joined by AND. The conditions cover the level's RecId, the RefTableId compared against MPMedicalnsuranceLevels.__k_MPMedicalnsuranceLevelsId, and the infolog language, plus a few more. The table has been renamed to RALRANORMedicalnsuranceLevels, so both the find and the table-id constant have to move to the new name. A sibling method with the same lookup needs the identical edit, and the related shift request and work item code is being renamed the same way.

I am keeping the local variable name mPMedicalnsuranceLevels and the whole shape of the query. The only thing that changes is which table is referenced, and a smaller edit is easier to check across the parallel files. Changing only the find call would not be enough. The RefTableId condition would still compare against the old table's id, so translation rows stored against the new table would never match, and the method would quietly fall back to the null string. The find call and the table-id constant have to change together.

Edge cases stay as they are. If no level matches MedicalInsuranceID, the buffer is empty and its RecId is 0, so the lookup finds nothing. Existing MPTranslator rows that store the old table id in RefTableId probably need a data check. A test should seed a level in the renamed table with a translation row for the current language and assert the translated text comes back. A second test should use an unknown id and expect the null string.